In the save/load handler, the local variable that holds the save file's location in both `save` and `load` is called `text`. That reads as if it held file contents, which is confusing in methods whose other parameters are the data being saved or loaded. Give it a name that says it is a file path. Save and load behaviour must not change.

Right now `save` and `load` each build a string from `UnityEngine.Application.persistentDataPath`, a slash, the filename and `_save.dat`, and store it in a local called `text`. `save` then checks `System.IO.File.Exists` and uses `OpenWrite` or `Create`. `load` uses `OpenRead`, or returns false if the file is missing. Next to `dataToSave` and `outputData`, the name `text` suggests file contents. That makes these short methods harder to read at a glance. I'll rename it to `path` in both methods, the same kind of cleanup as the neighbouring renames like `array` to `tokens`.

I'm keeping this purely a rename. The path string, the existence checks, which open call is used and the false return all stay the same. That includes the existing `OpenWrite` comment about not shortening an existing file. That problem needs its own fix, not one mixed into a rename. The name `path` doesn't clash with anything else in these methods. The risk is a missed reference, and the compiler would catch that. There's no new behaviour for a test to pin down. A save followed by a load for each of `file_0` to `file_3` should give the same results as before.